The iMobility view models no longer build against the current sydeTix SDK. Enum member names for radio state, media type and return codes have changed, and RelayCommand now resolves ambiguously. The mobile data enable action and the related pages need to compile and keep their behaviour.

In this view model, the enable path first sets the hardware radio on the active mobile data device through SdkCache.Device.SetRadioStatus. It then sets the software radio through SdkCache.MobileData.SetSoftwareRadioStatus and calls Refresh. Both calls pass EnumRadioState.Enabled, which the SDK enum probably no longer has. Elsewhere the same rename shows up, with flight mode now using EnumRadioState.Off and On. So I switch both calls to EnumRadioState.On and keep the order: hardware first, then software, then refresh, as the comment there says. RelayCommand probably exists in more than one imported namespace now, so I add an alias that points it at sydeTix.UIPluginApp.ViewModel.RelayCommand. That is a smaller change than fully qualifying every use.

The other view models need the same alias and the same enum renames, for example MobileData, ERROR_SUCCESS and DEVICE_REMOVED. The remaining files still need a check. A test should confirm that enabling mobile data passes On to both the hardware and software radio calls, in that order, before Refresh runs.